Every remaining caller of the test helper that answers a message box and reports its caption passes OK, so the result argument is noise. The helper should just close the box with OK, and its callers should read simply.

Right now `Answer(DialogResult result, Action action)` starts a 50 ms timer. When it finds a box and no caption has been captured yet, it records `box.Text` and sets `box.DialogResult` to whatever the caller passed. In this file, both clicks of `btnClearAllLogs` pass OK and expect an empty caption. The sign-in failure check elsewhere also passes OK. The only caller that answered Yes is the restart test, and that test is going away with this change. After that, nothing varies the result.

I could keep the parameter and give it a default. But C# requires optional parameters to come after the required ones, so the result argument would have to move behind the action, which is awkward. It would also keep a knob nobody turns. So I will drop the parameter, hard-code OK, and update the summary comment to match.

Every caller across the test files has to change in the same step, or the build breaks. The existing assertions already pin the behaviour down. Clearing the logs must still give an empty caption both times: first with a log written, then again after the `Logs` directory is deleted. A failed login must still give "签入失败！".